The settings code is hard to work with because most stored options have names that do not match what they control. The main window checks a "dark theme" flag to decide whether to start maximized, a "cache enabled" flag to decide on minimizing to the tray, a "safe mode" flag to check all sites on startup, and a "proxy host" string for the external viewer path. Every reader is misled, and edits risk wiring the wrong option. Each setting should be named for its real effect, with no change in how the application behaves.

The main form reads about twenty SiteSettings members, and almost none are named for what they do there. On load, IsSafeMode gates StartCheckAllSites and IsSortByDate gates StartBookmarkCheck. IsDarkTheme maximizes the window. IsNoWatermark is passed to CheckSite and RefreshCurrentSite. IsCacheEnabled hides the form to the tray when minimized, and IsDebugMode starts the announcement thread. IsRememberLogin and IsCheckUpdates record the "don't ask again" answers for remove and close. IsFullScreen and ThreadCount drive the periodic bookmark check. ProxyHost holds the external viewer path, and RetryCount is the queue size passed to BoardBuilder.StartQueue. The code works. The names are simply wrong.

The cause is that the names describe settings the application does not have. I plan to rename each member, and its Read/Set helpers, after its actual role. The new names are IsCheckAllSitesOnStart, IsCheckBookmarksOnStart, IsStartMaximized, IsFetchListsFromService, IsMinimizeToTray and IsCheckForUpdatesOnStart. Then IsDontAskOnRemove and IsDontAskOnClose, IsAutoCheckBookmarks with BookmarkCheckMinutes, ExternalViewerPath and MaxRunningDownloads. The bookmark-check options become IsRemoveReadOnlineBookmarks and IsHideBookmarkCheckErrors, and the search-hit option becomes IsHighlightNewEntries. I could have added comments beside each use instead. Comments would still leave every call site reading as nonsense, and they would drift. Renaming lets the compiler find every reference.

The change has to reach every file that reads these members, not only the main form. In SettingsForm2 the load code binds checkboxes to the renamed properties. darkThemeCheck now shows IsStartMaximized, cacheCheck shows IsMinimizeToTray, and the preload radios follow IsKeepSiteChapterOrder. The checkbox control names stay as they are for now. They are still misleading, but renaming designer controls is a separate, noisier step. ExportSplitForm reads IsMangaSubfolder for the chapter subfolder, IsUseBuiltInReader for the built-in reader, and IsKeepSiteChapterOrder for chapter reversal. Several settings the main form never touches are renamed too, for example the image crop and resize values, IsSkipDuplicateLinks and EnabledSiteNames. The save path of the settings form and any remaining files need the same pass. Since the old names disappear, a build is the first check for anything I miss.

One edge case matters most. The Read helpers probably pull values from the config store under keys that may or may not match the property names. If the keys are stored strings, they must stay exactly as they are, or existing users lose their saved preferences on upgrade. DownloadFolder, for instance, reads its key through StringResolver, and I leave that lookup alone. I need to confirm, for each renamed Read/Set pair, that only the C# identifier changes and the persisted key does not.

The inverted "don't ask" flags also need care. The conditions read "confirmRemove && !IsDontAskOnRemove" and "askOnClose && !IsDontAskOnClose", and the setters store confirmDialog.DontAskAgain. I only rename them, so the negation and the saved value must stay exactly as they are. The periodic check keeps its expression, with IsAutoCheckBookmarks and the modulo against BookmarkCheckMinutes * 60. The error dialog still also depends on IsShowHidden, which keeps its name.

Tests should pin behavior, not names. Starting the application with a given config should give the same results as before: a maximized window, a tray icon on minimize, and automatic site and bookmark checks. After that, toggling each settings-form checkbox should still affect the same feature. A round-trip test through the settings save and load confirms that the stored keys did not move.